The shim setters for lI11Il pass their arguments to ShimRuntime.SetShimPublicInstance wrapped in casts that do nothing: `(Delegate)` on every delegate value and `(object)` on `null` and `Instance`. The style differs between setters, since the AllInstances setters already pass a bare `null`. The casts also bury the parts of each call that matter: the method name and the signature types. I want these setters written without the redundant casts, matching the sibling shim classes being tidied the same way. Every shim must keep registering on exactly the same member, for the same target, with the same behaviour.

Each setter in this shim class ends in one call to ShimRuntime.SetShimPublicInstance. The arguments are the delegate, the shimmed type lI11Il, the target (null for constructors and AllInstances, Instance for per-object shims), the member name, the return type and the parameter types. Every call wraps the delegate in `(Delegate)`. The static constructor shims and the instance shims also wrap the target in `(object)`, whether it is `null` or `Instance`. The AllInstances setters wrap only the delegate and already pass a plain `null`. So the same call appears in two styles within one class.

None of these casts changes anything. The values assigned to these properties are delegate types, and whatever FakesExtensions.Uncurrify returns is also a delegate. Either converts implicitly to Delegate, so the `(Delegate)` cast only restates a conversion the compiler already does. Instance is a reference to the wrapped object and converts to object implicitly. A bare `null` literal already compiles as that third argument, because the AllInstances setters pass it uncast today. The casts only add noise around the member name and signature types, which are the parts a reader has to check.

A cast would matter only if it steered overload resolution. If SetShimPublicInstance had another overload that takes a different delegate-like type or a different reference type in the target position, a bare argument could become ambiguous or bind to it. The AllInstances setters already call it with an uncast `null` and compile, which is good evidence that the third argument is unambiguous. Before relying on that for the delegate position, I still want to check the overload set in ShimRuntime. The change then stays purely syntactic: the same overload, the same arguments, the same runtime values.

I am not touching anything that carries meaning. The ".ctor", "FromString", "get_PrimitiveType", "StreamFromReader", "StreamToWriter", "ToString", "get_Value" and "set_Value" names stay as they are. So do the return and parameter type lists, including the Guid that separates the two-argument constructor from the one-argument one. The choice between Instance and null, which scopes a shim to one object or to all of them, also stays. The Uncurrify calls keep their generic arguments, because those decide the delegate shape the runtime expects. The ShimMethod attributes and the existing comments explaining these choices remain in place.

The sibling shim classes for lI111l, lIII11 and lI11lI carry the same pattern. They should lose their casts at the same time so the shim code reads uniformly. Some of them spell the cast as `(System.Delegate)` with fully qualified types, but the reasoning is identical there. I will apply the same treatment to each call site and leave argument order and values alone.

Since the behaviour must not change, tests should check that behaviour rather than the syntax. With the shims active, assigning each constructor shim should intercept the matching overload only. The Guid variant should fire for the two-argument constructor and not for the single-argument one. Per-instance shims such as FromString or the get_Value accessor should affect only the wrapped Instance, while another object of the type keeps its real behaviour. The AllInstances counterparts should affect every object. If those tests already exist, they should pass unchanged, and a clean build shows that no call site now binds to a different overload.